Code elsewhere in the solution, mostly the editors and shared UI, refers to hardware kinds, I/O directions and EtherCAT module kinds by names the communications library does not define. Examples are upper-case forms like BUILTIN and ETHERCAT, short forms like In, Out and IO, EtherCAT codes like BC, SRVO, INV and SLICE, a "None" hardware kind, and an unknown direction. Those callers cannot compile today. Each of these names should be accepted and mean the matching existing kind, without changing the per-hardware or per-direction list sizes that depend on the Length sentinels.

Today the hardware enum holds BuiltIn, Virtual, Reserved, Module, CANopen, ECAT and MSBus, followed by Length, which the comments say sizes per-hardware lists. Direction also ends in a Length sentinel and already has IN and OUT as aliases. EtherCAT_Module_Type lists the long IOMAP_EtherCAT_Module_* names ending with IOMAP_EtherCAT_Module_Unknown. The callers use shorter or differently cased names, so the fix is to accept those names and not rename the existing members. I add each one as an alias with an explicit value equal to its target. An explicit alias never shifts the numbering of the members before it, so Length keeps its value even when the alias comes after it. A "None" hardware kind maps to Virtual, because a bank with no hardware behind it is the virtual kind. The three I/O module codes IOB, BFLD and AIO map to Output, Input_Output and Input.

Direction Unknown is the one real new value, not an alias. It has no per-direction list, so I place it after Length. That way Length is unchanged and DirectionList never has to hold it. Any code that indexes by direction still needs a check that it cannot be given Unknown.

Aliases have side effects. ToString on an aliased value may return either name, and Enum.GetValues returns the duplicated values more than once. Anything that enumerates these enums or turns them into display text probably needs a review. Tests should check that each Length value is unchanged, that every alias equals its intended target, that Direction.Unknown is greater than Direction.Length, and that Enum.Parse accepts the new names.